Every view model repeats the same steps to read or write its global JSON config section: fetch the section, fail on null, catch exceptions, store the result. The copies have drifted: some saves catch exceptions, others don't. All sections should handle load and save failures the same way.

Right now each SaveConfig, here for "GlobalOp", creates a ConfigHandler and calls GetGlobalConfig. It returns TOOL_ERR_CONFIG_SAVE if the section is null, fills the JObject inside a try, and returns SetGlobalConfig's result, or TOOL_ERR_CONFIG_SAVE on any exception. The load paths follow the same pattern with TOOL_ERR_CONFIG_LOAD and TOOL_ERR_OK. The drift is real. The FlowControl and Igmp saves have no try/catch at all, so an exception there escapes instead of becoming an error code. The Acl load also checks ToolConfig.ConfigObj for null first.

I'll add a shared pair, saveGlobalConfig and loadGlobalConfig. Each takes a section name and a lambda that only touches the JObject, and the helper does the fetch, null check, catch and write. I prefer this to leaving per-class copies, because a fix in one place then covers every section. I still need to check whether GetGlobalConfig already returns null when ConfigObj is null, or whether the helper must test that itself so the Acl load keeps the same behavior. Tests should cover three cases: a missing section gives the load or save error, an exception thrown in the lambda gives the error code instead of escaping, and a successful save passes SetGlobalConfig's result through.